The collapse handler in this collapsible panel control reuses the name ctl2 for two unrelated loop variables, one over grid rows and one over UI elements. The shared name hides what each loop touches. The loops should read clearly, with no change in behaviour.

When the row definition rd is auto-sized, the handler does three things. It walks gridRoot.RowDefinitions and makes rd the single star-sized row, turning any other star row back to Auto. It then walks collapsableControls and collapses every element that is not already collapsed. Last, it makes ctl visible. Both loops call their variable ctl2, and ctl is also in scope, so at a glance ctl2 looks like a second control or a copy of ctl. It is really a RowDefinition in the first loop and a UIElement in the second. I'll rename the first to row and the second to control, matching what each loop iterates. This is part of a wider cleanup of unclear names in the project.

This is a pure rename. The comparison against rd stays the same, as do the GridLength values and the Visibility checks. Neither new name clashes with ctl or rd. Nothing outside the method refers to these loop variables, so no other code needs to change. The existing expectation is enough to check: after expanding an auto row, that row is the only star row, the other collapsable controls are collapsed and ctl is visible.